The HRV filter is meant to replace an ECG artifact, a run of samples above the artifact edge, with the mean level before beat detection. Nothing checks that a run is replaced whole, so a leftover spike could be mistaken for a beat. A regression check is wanted.

OmniFilteringHRV.TransferData takes a float ECG array and a sample rate and returns doubles. Its artifact handling is supposed to overwrite any run above the artifact edge with the mean level before detection runs. Whether the edges of a run, meaning its first and last samples, also get overwritten is probably where a bug would hide, through an off-by-one in the run bounds. I am not changing the filter here. I am adding a test beside the existing processing tests that pins down this behaviour.

The signal is 200 samples at a 200 Hz rate, flat at 100, with samples 50 through 60 inclusive at 5000. That makes an 11-sample artifact. The assertion is that every output value stays below 3000, which is well under the spike and above the baseline. Any surviving artifact sample would fail it. The failure message carries the offending value, so I can see which level leaked through. The test does not depend on the exact mean the filter computes.